The amount figures on a part bill are always computed from the stored item price, even when the current session comes before the session in which the official price takes effect. In those earlier sessions the bill should be valued at its temporary price. Today the design, bargain, change, abandon, water-damage, total and to-date completion amounts ignore this. They disagree with the price the bill actually reports, and they shift as soon as an official price is entered. These amounts need to follow the effective price for the current session, so that reports stay consistent before and after the official price applies.

In the amount-calculation region, every account-level and to-date completion amount multiplies a quantity by the private field _ItemPrice and rounds the result. The account-level amounts round to _AccountAMTPrecision and the completion amounts to _CompAMTPrecision. This covers DesignAMT, BargainAMT, ChangeAMT, AbandonAMT, WaterDestroyAMT, TotalAMT, ChangeBargainAMT and the TComp* family. ChangeAbandonAMT is only a sum of two of these, so it follows them automatically. The previous-completion amounts (PComp*) already go through the PreItemPrice property rather than a raw field.

The trouble is that the raw field is just whatever was last assigned as the official price. Valuing a bill at a temporary price until the official session arrives is a rule that has to live in the public ItemPrice getter. It probably compares the static SessionCode with the bill's OfficialSessionCode and falls back to TempPrice, and I need to check that the getter actually does this. Reading _ItemPrice directly skips that rule entirely. The amounts would then use zero, or a freshly entered official price, while the session is still early. They would also disagree with the price the bill displays.

The smallest coherent fix is to make each of these amount properties read ItemPrice instead of _ItemPrice. That puts the session-dependent choice of price in one place, which is how the PComp* amounts already depend on PreItemPrice. I considered copying the session check into each getter, or adding a separate "effective price" helper. Either would duplicate logic that the property already owns, and a future change to the rule could then miss some amounts. The rounding and the choice of precision stay exactly as they are. Only the price operand changes, and the quantities (_BargainQuantity, DesignQuantity, TCompQuantity and the rest) are left untouched.

There are edge cases. If ItemPrice does more than pick between temp and official price, every amount now inherits that behaviour, so the getter needs a look. One example is a check on an unset price. I should also check anything else in the file or class that still reads _ItemPrice for a money value, such as the current-period completion amounts or serialisation. Those would keep the old behaviour and could fall out of step with the amounts fixed here. Because SessionCode is static, changing it affects every bill at once. Tests that set it have to tolerate shared state, and probably reset it.

Beyond this region, ItemPrice itself must resolve to the temporary price before the official session. Whether that already holds or needs work alongside this should be confirmed. The CompAMT expectations in the test suggest it is derived from the TComp and PComp amounts, with the previous price also resolving to the temp price. I should confirm that it picks up the change through those properties rather than through the field.

A test should fix the behaviour across a session boundary. It sets SessionCode to 3, TempPrice to 10, OfficialSessionCode to 5, OrginQuantity to 200, PCompDesignQuantity to 100 and CompDesignQuantity to 50. It then expects DesignAMT of 2000, TCompAMT of 1500 and CompAMT of 500. After assigning ItemPrice 12, CompAMT must stay 500 while the session is still 3. Once SessionCode becomes 5 it must rise to 800. That shows the official price takes over only from its own session onward.